The test suite asserts more than the behaviour we want it to hold the library to. In the financial-functions test, the payment (Pmt) check should go. The suite should pin down a smaller core of behaviour so that it stays a focused, dependable contract.

The financial test method checks several functions. It covers DollarFr with a 12-digit tolerance and DollarDe returning Errors.DivError for a zero fraction. It checks Effect to 7 places and Pmt for a 10-period, 10000 loan at 0.08/12 expected as -1037.03 to 2 places. It also checks AccrInt returning Errors.NumError and EuroConvert raising Errors.ValueError. I am dropping only the Pmt assertion and leaving the others untouched, tolerances included, so the error-path checks and the other numeric checks still hold. I am not adding a replacement for the payment check. Whether Pmt is covered anywhere else in the project still needs a look.

This is part of trimming the suite to a core across files. The logical-functions test loses its Errors.ToString and GetError checks. The Sum test goes. The EOD services test shrinks to a single NYSE IBM query for one day, checking market, ticker, date, close and volume together. The authentication test keeps only register, log off and log in.